Several of the WhiteLabel test classes each keep their own private copy of the same two helpers. One opens a screen on the app's main thread. The other closes a screen there and then waits until navigation no longer reports it. The copies are identical but maintained separately, so any fix to how screens are opened or closed in tests has to be repeated in every class, and the copies can drift apart. The tests should share one open/close behaviour that lives alongside the other test-host helpers. What the tests check must stay the same.

Right now MoreJobsTests, SettingsTests and at least one other test class each declare a private static Open<T> and Shut<T>. All of them are constrained to class, MvvmCross.ViewModels.IMvxViewModel. Open<T> runs AppHost.Navigation.Navigate<T>() inside AppHost.OnMain. Shut<T> runs AppHost.Navigation.Close<T>() on the main thread and then calls AppHost.WaitFor until AppHost.Navigation.GetViewModel<T>() returns null. The bodies match word for word. One class only needs Shut and so carries just that one. Some copies have a doc comment and others don't, which already shows the copies drifting.

The problem is duplication, not behaviour. Every copy is built only from AppHost members: OnMain, Navigation and WaitFor. AppHost is already where the tests go for Demo, ShownDemo, Screen and WaitFor, so these two helpers belong there. I'll move Open<T> and Shut<T> onto AppHost as public static members with the same constraint and the same body. Then I'll delete the private copies and change each call site to AppHost.Open<...> and AppHost.Shut<...>.

There are other ways to share them. A common base class for the test classes would need their declarations changed and would tie unrelated fixtures together. A separate static helper class would split the host API in two. Extension methods on the navigation service would hide that the work is marshalled to the main thread. Putting them on AppHost matches how the tests already read, for example AppHost.Screen<T> right after AppHost.Open<T>. I'm keeping the names Open and Shut so the call sites only gain a prefix.

The edge cases are about keeping behaviour exactly as it is. Shut has to keep waiting for the view model to vanish, not just ask for the close. Tests such as the screenshot-setting one check the window's secure flag on the screen underneath straight after two Shut calls, so they depend on the close having finished. Tests also call Shut before Open to clear a screen left behind by an earlier test. They call it again in finally blocks where the screen may never have opened. That already works, because WaitFor is satisfied at once when GetViewModel<T> returns null, and the shared version must keep that. The shared helpers also need the same generic constraint so every existing type argument still compiles. That covers nested types like FileScreen.DetailViewModel and fully qualified ones like Teltarex.WhiteLabel.Core.ViewModels.ChatBot.ChatViewModel.

Beyond the files I'm touching here, I should search the test project for any other private Open or Shut copies and move them over the same way. A leftover private Shut<T> with the same signature would still compile, because calls without the prefix resolve to it. That would leave a duplicate quietly in place. AppHost probably already imports or fully qualifies MvvmCross; I need to check that the constraint resolves there. Some tests call AppHost.WaitFor on GetViewModel directly, for example for the declare wizard. Those are different waits, and I'll leave them as they are.

No new test is needed, since behaviour doesn't change. The existing suites serve as the check: every class that used the private helpers should build and pass unchanged with the shared ones. That matters most for tests that reuse or reopen a screen, such as the loop in the screenshot test, because they show that Shut still blocks until the screen is gone.